The polybrep conversion in the applications layer builds its smoothing settings with different member names from those the tessellator's smoothing data defines (m_dMinSmoothingRatio, m_dSmoothingStepSize, m_lSmoothingPasses, m_lSmoothingTechnique). It also picks the smoothing technique with a bare integer. It should use the shared names and a named technique, so it builds and stays consistent with the other smoothing callers.

Right now this conversion fills an IwSmoothingData using m_minSmoothingRatio, m_smoothingStepSize, m_smoothingPasses and m_smoothingTechnique, and sets the technique to the literal 1. The smoothing data type now keeps its fields as m_dMinSmoothingRatio, m_dSmoothingStepSize and m_lSmoothingPasses. Its technique is a nested IwSmoothingTechnique enum, with kTriangleCentroid equal to 1. So this file's old names no longer match, and an int cannot be assigned to the enum field without a cast. I rename the four members and assign IwSmoothingData.IwSmoothingTechnique.kTriangleCentroid. I choose the named member over casting 1, because the tessellator's check already compares against that enum value and the offset-based converter already assigns it.

The values stay as they are: ratio 3.0, step 0.25, 8 passes. Because kTriangleCentroid is 1, the smoothing behaviour does not change. The file probably needs a using for the namespace that holds IwSmoothingData, as the other callers have. A test should confirm that the centroid branch is taken and does not reach Fails().